When a page puts focus on a text box that already holds a value, the user has to clear or highlight the old text by hand before typing a new one. The box's existing text should be selected on load, so that typing simply replaces it. This makes quick data entry faster.

The shared helper class cls_Common gathers page-level business functions, such as the first-of-month date helper, but nothing in it lets a page select a box's contents when the page loads. Each page would otherwise have to build its own client script, and would need the rendered id rather than the server id. I'll add a method that takes a TextBox and returns a start-up script string built from its ClientID. The script looks up the element, and only if it exists does it focus it and call select(). That guard keeps a hidden or unrendered box from causing a script error. For the method to accept a TextBox, the file needs System.Web.UI.WebControls.

The method returns the script tag as a string and does not register it itself. That fits the existing style, where pages call helpers on cls_Common and keep control of how output is registered. The calling pages still need to pass the string to their start-up script registration, and those pages need a look. A test should check that the returned string contains the box's ClientID. It should also check that the focus and select calls sit inside the null check.